Enemy combo moves mark characters with status flags in ways that do not agree with each other. Depending on the move, the "combo started" mark and the "combo hit" mark are set from different enums and casts, such as AKAZISAMA, KILL_COMBO, STATUS_FLAG_COMBO_DATA_START, STS_COMBO_ATTACK and IN_COMBO. Code that reads these flags later, such as the judgement log, cannot count on seeing the same mark for the same event. Every enemy combo start should set one shared combo-start status, and every combo hit should set one shared combo-hit status, on the same characters as today.

Right now each enemy combo start in this part of SeqBattle, from _EnemyComboScrewDriverStart through _EnemyComboOgeretsuSappouStart, calls setStatusFlag((long)STATUS_FLAG.AKAZISAMA) on the starting character before switching G_ChrBall to the combo animation. The hit paths for GiantHand, KagehoushiBodyPress and KagehoushiMissileKick call setStatusFlag((long)STATUS_FLAG.KILL_COMBO) on the attacker each time a hit lands. What AKAZISAMA is meant to represent is unclear from its name. Other files in the same partial class do the same job with yet other values: STATUS_FLAG_COMBO_DATA_START and STATUS_FLAG_RECV_COMBOHIT, STS_FLAG.STS_COMBO_ATTACK and STS_BEATD_QUIVER, and a ulong cast of BS_ENEMYFLAG.IN_COMBO and IN_ATTACK_HIT.

So the trouble is not one wrong value but a spread of them. They come from different enums, and some are cast to long and others to ulong. Anything that checks the status bits to find out whether a character started or landed a combo would have to know every one of them. It probably misses some, and it may even read an unrelated bit that happens to share a value. I want two names on ChrStatus that everyone uses: CHR_USESTS_SPABLON for "this character started a combo" and CHR_USESTS_HITCOMBO for "a combo hit was recorded here".

I could remap the old enum members so they share bit values, or add setStatusFlag overloads for each enum type. Both would keep the scattered names alive and hide the fact that they mean one thing. Calling the ChrStatus constants directly at each site removes the casts and makes every call read the same way. I still need to check the parameter type of setStatusFlag, and I need to confirm that both constants are defined with the width it expects, since the old sites mixed long and ulong.

I will keep the recipients exactly as they are. In this file the hit flag goes on the attacker (_atkId), as the comment in the GiantHand hit says, and it is set on every hit whether or not the target dies. Elsewhere some hits flag the target (hitStatus, _hitStatus) and some flag the attacker (tmpStatus, atkStatus). Only the flag value changes, not who receives it. Whether the attacker/target split is itself right is a separate question. The DevilShark start still calls setComboDataUse with ComboData.Type.DevilShark before it sets the flag, and PromiscuousHipAttack and BranchTusk still set their display pattern. Those steps stay untouched.

The other combo files need the same replacement. They are also moving GetComboDmage and GetComboBulletDmage callers from out to ref for bBonus, which means those signatures change together with their callers. I also need to search the whole project for remaining readers and writers of AKAZISAMA, KILL_COMBO, STS_COMBO_ATTACK, IN_COMBO and the rest. If the judgement log or the AI still tests for the old bits, it would stop firing after this change.

A test should run each enemy combo start and assert that the starting character has the CHR_USESTS_SPABLON bit set and that no stray old bit is set. For a hit path such as GiantHand or KagehoushiMissileKick, it should assert that the attacker gains CHR_USESTS_HITCOMBO even when the target survives. For the hits in other files, it should assert that the flag lands on the same character as before. A log-reading check should confirm that a start and a hit are each recognised in the same way, whichever move produced them.